When a Calendly reservation fails, the app leaves the screen stuck in its busy state. AddReservation shows an error alert and then lets the failure reach the caller. The busy flag is never cleared, so the spinner keeps going and the page stays blocked. The same happens if the email parsing or the API call itself throws. After any outcome of a reservation attempt (success, an unsuccessful result, a null result, or an exception), the busy indicator should be cleared. Failures should still reach the caller as they do now.

AddReservation sets IsBusy to true, parses the email with GetEmail and awaits _calendly.InsertCalendlyReservation. On success it navigates to MainTabPage with the SetFlagReservationTab parameter, sends the CalendlyReservationSuccessful message and shows the success alert. On an unsuccessful result it shows the error alert and throws. A null result skips both branches. IsBusy = false is the last statement, so only paths that reach the end of the method clear the flag. The thrown "Something went wrong in the api" exception skips it. So does any exception from GetEmail, from the insert call, from navigation or from the alerts. The comment there even says the busy state stays set.

I want the reset on every path and the propagation kept as it is, so I'll wrap the body in try/finally with IsBusy = false in the finally block. A catch that swallows the error would change what callers see. They may rely on the exception, so rethrowing is the contract I keep. Setting IsBusy = false just before the throw would fix only the one branch and miss the unexpected exceptions. I'll also update the comment so it says IsBusy is reset on the way out. In the sibling slot view models, LoadPage and LoadData get similar busy-state cleanup (LoadPage now resets IsBusy in its catch and shows an alert), so this fits that direction.

One edge case is the success path. IsBusy now clears after navigation and the success alert have finished, which is the same ordering as before. A test should call AddReservation with a mocked _calendly that returns an unsuccessful result. It should assert that the exception still propagates and that IsBusy is false afterward. Further tests should cover a null result, a thrown exception from InsertCalendlyReservation, and the success path, checking that IsBusy ends false in each case.